The helper that launches blhost.exe is named `doit`, which says nothing about what it does. Anyone reading the flashing and erase paths has to open the method to learn that it starts blhost without waiting for it. The name should state its purpose, with no change in behaviour, so the firmware update flow is easier to follow and maintain.

`doit(string paramsin)` builds a Process with `blhost.exe` from `Application.StartupPath` and starts it without waiting. Both output streams go to OutputHandler on pool threads, so completion has to be detected from that output. It is called from the erase/flash path, which chooses between USB IDs 0x28E9,0x0380 and 0x15A2,0x0073 depending on `isNoBreathGD`. It is also called from the method that clears `textBox1` and then resets `nobreathsecond`. The name is the only issue. I am renaming it `runBlhost`. That matches the existing doc comment and goes with the other renames I am making in this pass, such as `myMethod` becoming `handleBlhostLine` and `error` becoming `noError`.

This is a pure rename, and the signature, the arguments and the command strings stay exactly the same. The method is private, so callers can only be in this class. I should still search the whole project for `doit` in case a partial class file or reflection uses it. No new test logic is needed. The build should pass, and a flash run should still erase and flash as before.